When the game closes while a cat is tending a field that is still growing, the cat is not put back on that field after the game starts again. After a restart, the same cat should be found farming that field, no extra cat should appear, and the wheat should still ripen on time. Players should not lose progress or gain stray cats by quitting.

Today the load path in GameController ends its setup by calling SaveDataManager.ApplyPendingObjects, which puts the saved state back into the objects before the cats and tutorials look at them. Nothing then takes the fields that are still growing and hands them back to the cats that were tending them. So the cat is probably treated as free, and the free-cat creation may produce another one, or the field stays unattended and never ripens. The fix is to call FieldManager.ReloadFieldList right after the pending objects are applied. It has to run after that point, because the restored field state is needed, and before the free cats are made, so the farming cat is already claimed and no extra cat gets spawned. I need to check that ReloadFieldList copes with fields that are already finished and with fields that have no cat.

The test should simulate a real restart. It quits and resets the Engine, clears FieldManager's static values so nothing carries over from the old process, starts "Main", and runs for 60 frames. After that it checks four things: there is exactly one Character and it is in Farming state, PlayerController.GetAllCatCount is 1, the field reaches FINISH after ten minutes pass, and no errors were logged.